The Android Bluetooth tracker service no longer builds against the updated shared DalroTec library. The BLE types have moved to a new namespace, and several enum members it uses have been renamed: the OTA profile values, the high connection priority and the hybrid tracker modes. Bare references to the Bluetooth adapter state also need to resolve to the Android enum without ambiguity.

Separately, scanning can crash when a legacy LoT advertisement carries no flags byte. The service should compile cleanly against the new library, and scanning should survive adverts without flags by keeping the tracker's last known error flags.

Right now this service imports `DalroTec.DorbeviaCentral.BleTypes`. It picks `OtaProfile.Zangor` or `OtaProfile.Nortenor` depending on whether the Zangor DFU service UUID appears among the GATT services. It maps `AndroidConnectionPriority.HighPerformance` to `GattConnectionPriority.High`. It compares the adapter state against a bare `State.On` and `State.Off`. When it parses a `LegacyLoTAdvert`, it casts `lot.LegacyFlags.Value` to `TrackerErrorFlags`.

The shared library now exposes these types under `DalroTec.BarrisCentral.BleTypes`. Its OTA profile members are named `ZangorDfuProfile` and `RealtekDfuProfile`, and the priority member is just `High`. So the old names simply don't compile.

The bare `State` is a separate problem. The service class has its own `State` property of type `AppBluetoothState`, and the receiver writes through `serv.State`. Inside the class, `State.On` therefore probably binds to that property instead of `Android.Bluetooth.State`. I'll fully qualify `Android.Bluetooth.State.On` and `Off` everywhere: the receiver's case labels, the constructor check and the connect path. A using alias would also work, but it would be one more thing to keep straight in a file where the name already means two things. Qualifying inline makes each comparison unambiguous where it is written. The `(State)` cast on the intent extra can stay as it is for now.

`LegacyFlags` is nullable, so `.Value` throws whenever an advert lacks the flags byte, and that breaks scan handling. I could default to zero flags, but that would wipe error state we already know about just because one advert was incomplete. I'd rather fall back to the current `trackerFound.ErrorFlags`, cast through `byte`, so a missing value leaves the flags untouched. That assumes the flags enum fits in a byte, which the existing cast already assumes.

Other files need the same rename sweep. That means the `LXTracker` usings, the `BaseBluetoothCBCs` weak reference type and the hybrid mode and action mappings onto the new `TrackerMode` members. It also includes `SafeScanResult.None` replacing `failed`. Separately, the connection timeout with a value of -1 now waits on `Task.Delay(Timeout.Infinite, token)` instead of an already-completed task. That is a behavioural fix and deserves its own check.

Tests should pin down several things. Adapter on and off broadcasts should set `LXBluetoothTrackerStatePoweredOn` and `PoweredOff`. A device exposing the Zangor DFU UUID should get `ZangorDfuProfile`, and any other device should get `RealtekDfuProfile`. The high priority setting should request `GattConnectionPriority.High`. A legacy advert with null flags should keep the previous error flags without throwing, while an advert with flags should overwrite them.